The RMD calculator form can now also be launched as a stand-alone program, in scratch or new mode. When the module opens it from inside the host application, the form should recognise that it is hosted there and behave accordingly, not as a generic expert session.

Today the module's edit path calls BaseFormLoad.Invoke with BaseFormMode.Expert. It passes the host's active form, its packets, canvas, graphs and callback. Only when the dialog returns OK does it write Description, DataIn and the other fields back into MyData. The stand-alone launcher opens the same form differently. It passes Scratch, or New when the first argument is "New", under a throwaway parent tagged "Splash", and it reopens the form while the result is Retry. The mode argument is already how the form learns who opened it. So I will have the hosted call pass BaseFormMode.Outside. I will not make the form inspect the parent's Tag or add another parameter.

I still need to check how the form handles Outside compared with Expert. I also need to find any other caller that relies on Expert. The module only tests for OK, so a Retry in the hosted case writes nothing back. I should confirm the form does not return Retry there. A test should pin down that the hosted launch passes Outside, that OK stores the fields, and that Cancel leaves MyData unchanged.